Two farm animations misbehave once they run for real. A car on a canvas drawn in front of the camera gets pulled to depth zero as it drives toward its waypoint, so it can slip out of view. The coffee smoke is meant to fade as it grows, but its transparency is handled as if it were a 0 to 1 value, so it jumps around instead of fading steadily. The car should keep its depth, and the smoke should fade in even steps that stop at fully transparent and hold while shrinking.

In Vehicule the car moves with Vector2.MoveTowards, so each step drops the z of the position and writes back a point at depth zero. The current car test places both car and waypoint at z 0, so the flattening cannot show. I am moving the step to Vector3.MoveTowards. The test should put the car and its waypoint at z 5, the depth of a canvas in front of the camera, and expect the car to end back at (0, 0, 5). I keep the loop's arrival check, which compares full positions, because it then also pins that the waypoint is reached in 3D.

In Smoke_Effect_coffee the growing branch takes _smoke.color.a, which is a float between 0 and 1, subtracts _disapear and casts the result to a byte. The shrinking branch casts that same float straight to a byte, which gives 0 or 1. I read the alpha through Color32 so it is a byte from 0 to 255. With Mathf.Max it stops at 0 rather than wrapping around. Shrinking keeps whatever byte it reads.

The smoke test gets a new name and a starting colour of alpha 70. It records the Color32 alpha every frame alongside the width. The existing widths mean three growing frames, four shrinking frames, then one growing frame. The test does not set _disapear, and the comment assumes 20, so it probably relies on the component's default, which I still need to confirm. With 20, the alphas run 50, 30, 10 while growing, stay at 10 while shrinking, and then reach 0 on the last growth, where the subtraction would go below zero. That last frame is the one that pins the clamp, so I am keeping it in the expected sequence.